The import dialog trims the last folder off the chosen path by searching for a hard-coded backslash. On a platform with a different separator this either finds the wrong spot or none at all. The stored source/destination path should be the parent folder however the platform separates directories.

Right now the dialog sets ImportConfigurationCurrent.ProductName, then calls LastIndexOf("\\") on _textEditorImportPath.Text and keeps everything before that index as SrcDestPath, the folder the file dialog opens next time. The separator is a hard-coded backslash literal. That is fine on Windows, but on a platform that separates directories with something else the search can fail and return -1. Substring(0, -1) then throws. I want to search for Path.DirectorySeparatorChar instead. That matches the platform and behaves exactly as today on Windows. The preset dialog has the same literal-backslash trim, so I am changing it the same way so the two stay consistent. The comments get updated to say "directory separator" rather than "backslash."

I am keeping the change this small instead of switching to Path.GetDirectoryName. GetDirectoryName treats roots and trailing separators differently, and that could change which folder gets stored. The no-separator case still needs care: a path without any separator still yields -1 and an exception. Also, on Windows, a path that uses only forward slashes is not handled by DirectorySeparatorChar. A test should check that C:\Data\Presets stores C:\Data, and should cover the case with no separator.